Cancelling a review currently does two things it should not. It refuses any shipping order that is on hold, both when one package is cancelled and in the batch cancel. It also wipes the RF columns on every pick detail line of the order when those lines go back to Picked. Warehouse staff need to undo a review on held orders like any other order, since a hold is often the reason to unpack. The RF data recorded on the pick lines should survive the reset, so the picking history is not lost when a review is undone.

There are two cancel-review paths. The single-package path loads the carton numbers of the packing, then calls outboundService.CheckShippingOrderStatus with OrderOptionStep.Review and isCheckisHold: true, and only after that loads the order's detail lines. It opens a ReadCommitted transaction and walks every shipping order detail line, calling UpdatePickDetialStatusAsync with OrderStatus.Picked and isCleanRFColumns: true. After that it records the operation and calls _SerailServiceNew.CancelReveiw. The batch path does the same for each packing inside one transaction: the same status check, the deletes of SHIPPING_PACKING_DETAIL_LIST, SHIPPING_PACKING_DETAIL and SHIPPING_PACKING, then the same per-line reset with the RF cleanup.

Both complaints come straight from those named arguments. isCheckisHold: true is what makes the status check reject a held order. isCleanRFColumns: true is what blanks the RF columns during the reset to Picked. Nothing else in these methods looks at the hold flag or the RF fields.

The fix is to drop both named arguments at all four call sites and let the methods use their default behaviour. I prefer this to passing an explicit false, because it leaves the call shape the same as the other callers. I still need to confirm what the defaults are. If the default for isCheckisHold or isCleanRFColumns is true, leaving the argument out would change nothing, and I would have to pass false instead. I also need to check whether any other caller relies on these flags before deciding whether the optional parameters stay. I leave OrderOptionStep.Review in the status check, so any other review-step check it applies is probably still in force.

A few edge cases stay as they are. The reset still covers every line of the order, not only the lines in the cancelled package. That behaviour is intended, and I only adjust the comment so it no longer mentions RF clearing. In the batch path the status check still runs inside the transaction, so one order that fails it still undoes the deletes already done for earlier packages. With the hold check gone, a held order no longer triggers that rollback. Other failures still will, so the comment stays accurate. CancelReveiw and the operation log are not touched.

Tests should cover three cases. A held order with a reviewed package can have its review cancelled in both the single and batch paths, and ends with its lines at Picked. The RF columns on the pick detail lines keep their earlier values after the cancel. In a batch that mixes a held order with a normal one, both are processed and nothing is rolled back. A test that an order in an invalid status is still rejected protects the remaining review-step check.